The bridge-backed data controller can only run a search. Subclasses such as the report and colour controllers also need a list's charts and a list's query run on the server. Both should go against the database that the screen's session names. A failed query should come back with the server's message rather than a bare no-data answer.

These controllers also need a few shared screen helpers: a popover menu of keyed items, a purchase check before a report runs, re-laying out the grid, and releasing rows and screen when done. Today each subclass would have to rebuild these itself.

Right now `ServerService(SearchRequest)` builds a `BridgeRequest` inline. It sets `RequestType.Single`, the method name, the parameters, a `SingleRequest` with Id "1", `ScreenController` as delegate, and a `TaskCompletionSource` whose `SetResult` is the response handler. It then blocks on `Task.Result` and reads `SingleResponse`. That is the only bridge call in this part of the controller. I now need two more calls of exactly the same shape, one for charts and one for a remote query. Copying that block three times invites drift, so I'll lift it into a private `Ask(method, parameters)` that returns the `SingleResponse`. The search overload then becomes a one-liner on top of it, and its result handling stays as it is: NoData on failure, NoError with no list when there are no rows, and a `ListResponse` otherwise.

Charts and the remote query both need the database name, which lives in the screen's session under `BridgeSession.Key.DatabaseName`. I'll read it through a small `Database` property with null-conditionals on the screen controller and on the value read. That way a controller without a screen, or a session without the key, passes null to the bridge instead of throwing here. Whether the bridge side copes with a null database still needs a look.

`ServerService(ChartRequest)` sends the database and `ListId`. It returns null on a missing or unsuccessful answer, because the callers treat "no charts" as nothing to show. On success, each row is turned into an `EvviVio.Model.Database.Chart` through `JObject.FromObject(...).ToObject<Chart>()`. The rows come back as loosely typed objects, and round-tripping through JSON is the least fragile way to map them onto the model without hand-writing every property. `ServerService(RemoteQuery)` sends the database and `MC`. On failure it returns the new `ErrorResponse` with NoData and `single?.Message`, so a missing answer gives a null message rather than a crash. On success it returns a `ListResponse` like the search does.

The helpers are what the subclasses reach for. `OpenFlyoutMenu` takes a dictionary whose values are small objects carrying a `method` delegate and a `text`. I read those by reflection so callers can pass anonymous objects. Each entry becomes a `PopupItem` in a `VerticalMenuScreenController`, presented as a popover. If a value lacks either property, or `method` is not an `Action<object>`, the callback will fail when chosen, so callers must follow that shape. `PurchaseCheck(count, name, setting)` gives report code a single hook and defers to the existing `CheckBuyOrSelect`. `SetLayout` asks the screen to `ChangeRowView` only when it really is a `GridScreenController`. `Dispose` drops `Rows` and `ScreenController` so the controller no longer holds the screen.

Other pieces have to move with this. The model needs `ChartRequest`, `ChartResponse`, `RemoteQuery` and `ErrorResponse`. `ChartResponse.Chart` is typed as a list of the database `Chart`, which is what my mapping produces. The subclasses that call these members need their usings trimmed and adjusted.

Tests should pin down a few things. `Ask` sends the method name and parameters it was given, with Id "1". The search overload keeps its three outcomes. The chart call returns null on failure and typed charts on success. The remote query carries the server's message into `ErrorResponse` and tolerates a null answer. `Database` yields null when there is no screen controller. `Dispose` leaves both `Rows` and `ScreenController` null.